The video and poster helpers in ValleTra still use the old enum member names, such as VideoType.VideoType2D and PosterMarkFlag.Paranoma and PanoAnd3D. The enum members have been renamed across the project, and code that uses the old names no longer matches the shared definitions. These helpers should use the current names: Normal for the plain 2D video type, Panorama, and ThreeDPanorama. Panorama detection and poster-mark selection must behave exactly as they do today.

Today the panorama check returns true when videoType is greater than VideoType.VideoType2D. Its comment says this depends on enum order, so every value declared after the 2D one counts as panorama. The poster-mark logic sets PosterMarkFlag.PanoAnd3D or PosterMarkFlag.Paranoma when the PanoType is full or partial panorama, or when the video type is not 2D. It falls back to ThreeD when the video is 2D but is3D is set. The enums have been renamed elsewhere, so these references have to follow. I'll use VideoType.Normal where VideoType2D was, and PosterMarkFlag.Panorama and ThreeDPanorama for the two flags. I'm replacing names one for one and not rewriting the logic, because the other files in this rename also change only identifiers.

The ordered comparison is the risky spot. Using "greater than Normal" keeps its meaning only if Normal still sits where VideoType2D sat, with the panorama members declared after it. The comment still names VideoType2D, so it probably needs updating too. I still need to check the enum definition to confirm the order and the underlying integer values. The code casts an int to VideoType, so a shifted value would quietly change results. A test should cover each VideoType value against the panorama check, and every PanoType and is3D combination against the chosen PosterMarkFlag. It should confirm that 2D with is3D still gives ThreeD and that non-2D types give the panorama flags.